The yearly total of gross salary for fixed-term (CD) contracts comes out too high when an employee holds more than one employment record. Each salary contribution row gets counted once per employment of that person. The total should count each contribution only once, under the employment it belongs to, so the reported figure is right.

Today the query joins cotisation_sal to emploi only on the employee number, emp_num_sala = cotsal_num_sala. It then filters on emp_contrat like 'CD%' and on pays whose period starts in the requested year @an. When an employee has several emploi rows, every contribution row pairs with each matching employment. That multiplies cotsal_salaire_brut in the SUM. It also lets a contribution earned under a non-CD job be counted just because the same person also has a CD employment.

The contribution row already records its employment in cotsal_num_emploi, so I add EMP.emp_id = CSB.cotsal_num_emploi to the join. I keep the employee-number condition as a consistency check. The other option, a DISTINCT or EXISTS subquery on the employee, would still mislabel contributions from non-CD jobs. A test should cover an employee with one CD and one non-CD employment in the same year and check that only the CD contribution is summed, once. Other queries in this class that join the same way probably need the same review.